In the user form-data constructor, the list parsed from `TableauDeBordJson` sits in a local called `sites`, yet it holds dashboard names, not sites. That misleads anyone reading or changing this code. The local should be named for what it holds, with behaviour unchanged.

The constructor copies fields from `utilisateur`. If `TableauDeBordJson` is null or empty, it uses an empty list. Otherwise it deserializes the JSON into an `IEnumerable<string>`. The result goes into `TableauDeBords` through `ToList()`. The local is called `sites`, which is probably left over from copying similar code that parsed sites. Other files in this cleanup have the same kind of problem: `GetFournisseurValues` actually walks over contracts, and `comptePartenaireFacture` lambdas appear in the archiving filters.

I only rename the local, to `tableauxDeBord`, and update its single use in the `ToList()` call. I could inline the expression straight into `TableauDeBords`, but keeping the local makes the null/empty branch easier to read. The empty-string and null cases still give an empty list, so nothing else needs to change. A test could check that null, empty and valid JSON all give the same `TableauDeBords` as before.